When Mario overlaps several blocks in one frame, the collision engine does not reliably queue the collisions from biggest overlap to smallest. A new collision can land in the wrong slot, for example after a smaller one. Collisions should then be handled in the wrong order. Each new collision should land in its right place, whatever the queue already holds.

InsertionSort in the collision engine is meant to keep collisionStack in descending priority order. Today it starts with right at Count - 1 and mid at Count/2, and loops only while left and right both differ from mid. With two entries, mid already equals right, so the loop never runs. A collision bigger than both is then placed at index 1 instead of 0. The loop only moves left up when the new priority sits between mid and right. A priority smaller than everything therefore pushes right down, the wrong way. The last check after the loop, which inserts at mid or mid + 1, patches some cases but not all.

I am replacing this with a plain half-open binary search over [0, Count). If the new priority is strictly smaller than the one at mid, left becomes mid + 1; otherwise right becomes mid. The loop runs until left equals right, and the collision is inserted at mid. An empty list falls straight through to index 0, so the special case for an empty list goes away. A tie lands ahead of existing equal entries. A test should feed the engine overlaps in a jumbled order, read collisionStack, check that it is strictly descending, and then clear it, since the engine is a singleton.